The chain puzzle handler steps button values and swaps sprites through helpers with unreadable names (cu.bjn, cu.bjm). Other puzzle handlers use the same helpers. Readers cannot tell what a click does without digging. The wanted outcome is that these shared helpers have descriptive names and clicks behave exactly as they do now.

On a click, ChainPuzzleHandler looks up the next value for the button from tempVal, the value range and the loop type. If there is no next value, it returns early, so the state is not touched and no check runs. Otherwise it stores num2 through puzzleManager.SetState and calls a second helper to show the sprite at index num. Unless ManualCheck is set, it then calls AdvancePhase. The names cu.bjn and cu.bjm say nothing about any of this. The spin handler and the new grid handler need the same two operations, so the helpers belong in one shared class with clear names.

I plan to route both calls to PuzzleUtil.TryGetNextValue and PuzzleUtil.SetButtonSprite with the arguments unchanged, including the ref to btnData.IsBackward, which PingPong flips. The early return on false, the SetState call and the ManualCheck guard all stay as they are. I still need to check that no caller of the old cu helpers is left elsewhere. A test should pin three things. Loop wraps from the last value back to the first. PingPong turns at both ends. A value not found, or an unknown loop type, leaves the state untouched.